The no-way page's types have been reworked: the old names for the login-required and user-logout cases no longer fit. The navigation service needs to ask for the matching new types. Otherwise the app doesn't build, and users get the wrong blocking page when they must log in or their session has ended.

When a navigation message has NeedsLogin set and CheckLoggedIn fails, the navigation service opens the "no-way-page" modal with NoWayPageType.LoginRequired. It passes the original message as pendingNavigation and sets canCloseModal to true. In the other branch further down, the else path opens the same modal with NoWayPageType.UserLogout. The reworked NoWayPageType probably no longer offers those two values. The app's startup code is being moved onto the new names too: SessionExpired and ForceUpdate. There, the former End case now maps to SessionExpired.

So I only swap the enum values here. LoginRequired becomes Login, and UserLogout becomes SessionExpired. I keep pendingNavigation and canCloseModal exactly as they are, so the login flow still continues to the requested page. Logout and the stale-login startup case now share one type, which I think is intended rather than something to split again. A test should check two things. A NeedsLogin navigation while signed out should open the modal with Login and carry the pending message. The else branch should open it with SessionExpired.